The tuning lab's top container links its views to itself (the main view, the session tabs and the bind-variable capture view), but it never joins the lab controller. The requests those views raise therefore go nowhere, and the controller has no way to run work back on the UI thread. The container should connect itself to the lab's controller when it is built, so the lab actually works.

Right now the ucLabBaseUI constructor links ucSQLLabMainMidUI1 and AutoCaptureBindVarMidUI to the container and updates the status bar for the main view. Nothing ties the container to a controller, so its views have no one to hand their requests to. I want the container to obtain the lab's controller through TQueueController.getSingleSQLabController, passing in a TExecuteInUI delegate built from its own ExecuteInUI so the controller can marshal back onto the UI. Then I give LinkController the controller's ProcessUIRequest and ProcessUIRequest_Dispatcher. TExecuteInUI probably comes from Quest.Tuning.Common, so that namespace needs a using. I am going through the single-lab accessor rather than constructing a controller myself because the views should all share one lab controller.

The hookup belongs at the end of the constructor, after the views are linked and the status bar is set, so they are already in place when requests start arriving. The class summary should say that the container joins the controller this way. A test should build a ucLabBaseUI and check that a request from one of its views reaches the controller's ProcessUIRequest. It should also confirm that work the controller routes through the supplied delegate runs on the UI thread.